The add-vaccination screen, like several other add and edit forms, does not recover properly when its fragment is recreated mid-operation. If the screen is destroyed while the first load is still running, the restored screen does not reload and can stay empty. A restored screen can also come back showing a loading state that nothing will clear. Separately, tapping save twice can submit the same record twice. Restored screens should load correctly, never remain stuck loading, and create each record only once.

Right now OnSaveInstanceState writes IsLoading but never writes mIsFirstLoad, yet the restore path reads "mIsFirstLoad". GetBoolean on a missing key returns false, so a recreated fragment treats its first load as done and does not fetch. Meanwhile IsLoading is restored from the bundle. If the fragment was saved mid-request, that request will not finish into the new instance, so the flag stays true. After the fetch, mIsFirstLoad is set to false unconditionally, even when vResult reports the fetch was cancelled (for example by a pause), so the next resume does not retry either. SetData also sets IsLoading and sends the create call with no check of IsLoading first, so a second tap while a save is in flight creates a duplicate.

My plan is to write mIsFirstLoad to the bundle and always restore IsLoading as false, because a restored instance never owns an in-flight request. After handling the result I set mIsFirstLoad from vResult.IsCancelled, so a cancelled fetch runs again on the next resume while a failed one still counts as done. SetData returns early when IsLoading is already true. The SplitGenders, HousesEmpty, LitterQualities, Treatments, Temperatures and EggWeights screens need the same treatment. Tests should cover three things: a restore during the first load triggers a reload, IsLoading is false after any restore, and a second SetData during a pending create is ignored.